Macros that include a toolbar command, such as the toolbar's All, are not covered by the macro test. On Mono the test helper that clicks toolbar buttons never raises the strip's ItemClicked, so toolbar clicks are not recorded. The helper should click toolbar items as the mouse does, so that recording, saving and replaying such a macro, every step included, can be tested.

The test helper MainWindow.Click invokes the item's private HandleClick, which raises Click. For a drop-down item, Mono raises the strip's ItemClicked along with that click. A toolbar under Mono raises ItemClicked only from the mouse path, and before the click. The recorder probably listens on ItemClicked, since lines are recorded as strip name and item name, like "frmMain::tbMain==tbSelectAll". So a toolbar click from a test never gets recorded. I'll mimic the mouse. I'll take item.GetCurrentParent, and if it is a strip but not a ToolStripDropDown, call the protected OnItemClicked on it through reflection first, then HandleClick. I skip drop-downs so their ItemClicked is not raised twice. A null parent, for example an item that is not shown, skips the extra call.

The macro test then clicks tbSelectAll after opening the working table. It widens the form first so the button is not on the overflow. It asserts the three recorded lines and, after playback, that a browser on W1 is open. frmMacro's playback also drops its early pause, so later lines keep playing after the click.